Several region labels and comments across the SubjectDirectory web user controls are misspelled or wrong. They say "memebers", "Propertiesex", "controll". One region names SubjectIdentifierTable when it wraps grid handlers, and another has an empty label. Fix them so the code reads correctly and navigation by region is reliable.

In this control, the region around SubjectIdentifierGrid_RowDeleting is labelled "Events subscribed (SubjectIdentifierTable)", but the handlers belong to SubjectIdentifierGrid. The next region, which holds AddButton_Click, is titled "Events subscribed ()" and names no control at all. I'll call the first one SubjectIdentifierGrid. I'll call the second SubjectIdentifierInputTable, since that is probably the input area the add button sits in; I should check the markup to be sure. The row-binding comment "Some rows are added by web controll itself" also needs its spelling and grammar fixed.

This is cosmetic only. Region directives and comments don't compile into anything, so behaviour stays the same and no test is needed beyond a clean build. While I'm at it, the same kind of typos sit in sibling files: "ISubjectDetailControl memebers implementation" in several controls, "Validator memebers implementation" in Web, and "Propertiesex (convenience)". I'll correct those together so the naming is consistent.